The play tests for job J12 cover only part of what a player does with an item. Nothing yet checks picking an item up from a surface into the inventory, combining two inventory items in both orders (one pair the combination table holds and one it does not), putting an item down on a surface that is full and then on one with room, or giving an item to the wife. These paths run through animation events, surfaces and the give dialog, so they break quietly. A scripted run should confirm each outcome the player sees and hears.

Today the J12 tests boot the game through BootTests.Run and walk into the apartment, but none of them takes an item from a surface, combines items, drops one, or gives one away. Other parts of the project are changing at the same time. The pick-up and drop clips get events at their midpoint that call PickUpObjectAnimEvent and DropObjectAnimEvent on Anim_Interactions. These hand off to PickUpObjectImmediately and DropObjectImmediately. The actor's controller also gains a torso layer for reactions, and the kitchen table and the oven counter are set up as surfaces. Without these, the mug could never actually reach the inventory or leave it, so only a scripted run of the whole path can show that the pieces join up.

I'll write one test that chains the actions: click Mug_Aaron, drag the keys onto the mug, drag the mug onto the keys, drag the mug onto KitchenTable and then onto Counter_Oven, and finally drag the keys onto ACTOR_WIFE. Each action gets a wait of a different length, so BootTests.AfterStep can pick out that step's output. The asserts check the log lines at each step:
- the PickUpObjectSurface action anim and the inventory sound for the pick-up;
- "The keys stay with me." for the combination the table holds;
- the "Line is None" error and Reaction_ThatMakesNoSense_0 for the reverse pairing, which has no line;
- "There's no room left there." for the full table;
- the DroppingObject-to-AtIdle end and the mug sound for the counter;
- the give line and the wife's keys line.

The no-room case depends on the kitchen table still holding its spoons and candles when the test runs. The reverse combine depends on the table having no entry for that pairing. Both are worth stating in comments. The wait values are guesses about when each action finishes, so a step's assert could pick up output from the next step if a wait is too short. Last, the test asserts that no exception appears anywhere in the output.